When the item master data is updated with the production multiple and items-per-production-unit values, the code runs Update three times no matter what and ignores the result each time. A failed save is never reported. The update should stop once it succeeds, and an error should surface if it never does.

Right now the block sets OrderMultiple and the two user fields on item.Obj. It then calls item.Obj.Update() in a fixed loop of three, throwing away the return value. A successful save still gets repeated twice. Worse, a persistent failure goes unnoticed, so the recipe processing carries on as if the item had been updated. The existing comment already admits that the result codes are not checked.

I'll keep the retry loop, since there was presumably a reason for retrying, perhaps transient failures. I'll store the return code in a local, break out on 0, and after the loop pass the last code to HandleIfErrorDoc along with itemCode, true and tx.Company, the same way the error helper is probably used for other saves in this file. I still need to check what the true flag means in that helper and whether it throws. A test should show that the first success stops the retries with no error, and that three failures in a row produce the error for that item code.